Gable dormers (dakkapel) with a pitched saddle roof have three problems. First, when the extra saddle-roof points produce no roof surfaces, the dormer geometry update crashes instead of simply skipping the step. Second, the roof pitch derived from the first sloped gable edge is wrong, which gives bad angles downstream. Third, the right fascia board (boeiboord) takes its left-side y coordinates from the left side's reference points, so it is placed wrongly. I want the update to cope with the empty case and to produce the correct pitch and right fascia positions.

In the saddle-roof path, after BepaalExtrapPuntenZadeldak runs, the code reads m_PuntenZadelDak.Dakvlakken[0] straight away. If that list is null or empty, this throws. Later in the same class there is already a guard that returns early when dakvlakkenBoven1 or dakvlakken is empty. That guard tells me an early return with nothing updated is the accepted way to handle a missing surface. So I check for null or a zero count right after computing the extra points and return. I do not try to build a default surface, because there is no sensible geometry to invent.

The pitch calculation takes the horizontal run local3 and the vertical difference in z, divides them, and passes the result through Math.Tan before RadNaarGrad. The ratio rise/run is already the tangent of the angle, so applying Tan again and converting to degrees gives nonsense. The fix is Math.Atan. Atan of a non-negative ratio stays between 0 and 90 degrees, which fits a roof pitch. A vertical edge makes local3 zero. For a positive rise the division gives infinity, and Atan of that is π/2, which is harmless. When both are zero the result is NaN. That case existed before this change too, and I am not addressing it here.

For the right fascia, LB and LO are copied from m_PuntenBoeiboordVoor's RB/RO plus dhGePunt5, and then their y is overwritten from dhGePunten1[0] and dhGePunten2[0]. By the naming, those two arrays probably serve the left board, and dhGePunten3 and dhGePunten4 are the right-hand equivalents. Before switching to them I need to confirm how dhGePunten3/4 are filled in this method. The idea is to mirror the left-side assignment, so LB takes its y from dhGePunten3 and LO takes its y from dhGePunten4. Nothing else references the changed values differently, so no other code needs to change.

Tests should cover four things. A configuration where BepaalExtrapPuntenZadeldak leaves Dakvlakken empty should finish without an exception. A known slope, for example rise 1 over run 1, should yield 45 degrees. An asymmetric dormer, where left and right reference y differ, should put the right fascia's LB.y and LO.y on the right-hand points. A symmetric case should give the same results as before for the fascia.